On Mono, where the settings store treats key names as case-sensitive, wizard settings don't round-trip. One part of the add-in writes a key as "LinesPerPage" and another reads it as "linesperpage", and the reader silently gets the default. On Windows nobody notices because the registry ignores case. Settings should be found no matter which casing the writer and the reader used, on every platform. The tests should exercise the same key convention the add-in really uses, so they catch this kind of mismatch instead of hiding it.

Today Getregistrysetting and Getregistrysettinginteger in MPCWizMain pass keyname straight to GetSetting under "milestones"/"milespc". Saveregistrysetting in CommonFunctions1 likewise passes keyname straight to SaveSetting. Callers across the add-in spell the same key in different cases: "LinesPerPage", "SelectionFlag", "iShowBaseline", and also lowercase spellings elsewhere. Against the Windows registry that works, because lookups ignore case. Where the store distinguishes case, as on Mono, a write under one spelling and a read under another miss each other, and the reader falls back to its default.

The smallest fix that covers every caller is to normalise the key at the two choke points. Getregistrysetting and Getregistrysettinginteger will apply LCase to the key before GetSetting. Saveregistrysetting will apply LCase before SaveSetting, in both branches: the normal value and the Nothing-becomes-empty-string case. Auditing every call site and picking one canonical spelling per key would be fragile, and a new caller could drift again. I'll add a doc comment on Getregistrysetting explaining why the lowercasing exists, so nobody removes it as redundant.

An edge case is existing data on Windows stored under mixed case. The registry is case-insensitive there, so lowercase reads still find it and nothing needs migrating. On Mono, values written earlier under a mixed-case key probably won't be found under the lowercase name. That is acceptable, since those reads were already unreliable. Any code that calls GetSetting or SaveSetting directly with "milestones"/"milespc" instead of going through these wrappers would stay unnormalised. That still needs a look, but the wrappers are the intended route.

The test class in BrasaFenSettingsTests seeds settings with raw SaveSetting calls using mixed-case keys, for example in SaveGanttChoice and WizardSettingsSavedByTheAddInAreReadBack. Once the wrappers lowercase on read, those seeds would be invisible on a case-sensitive store and the tests would fail for the wrong reason. I'll add a small Friend Shared helper, Store, that writes the key lowercased exactly as Saveregistrysetting does, and route every seed through it. That includes the loop over the Start/Finish symbol text keys and the trailing iShowBaseline and Powerpoint values. The round-trip assertions after Getregistrysettings(1) currently read "LinesPerPage" and "ptemplatename" raw. They need to read the lowercased keys, or they would be checking a name the add-in no longer writes.

The tests should pin down that a value seeded under the lowercased key is picked up by Getregistrysettings(2): the template name, lines per page, best fit, stoplights, columns, symbology and the symbol-note values. They should also pin down that Getregistrysettings(1) writes LinesPerPage = 31 back where a lowercase read finds "31" and "detailedgantt". Together these cover both directions through the wrappers. Because Store and the assertions spell keys in mixed case and lowercase them, the tests would catch a wrapper that stopped normalising on a case-sensitive store.

Separately, while touching this area, the wait helper in MPCWizFns calls a platform Sleep with a CUInt argument. That is a native dependency that will probably not resolve under Mono. I'll switch it to System.Threading.Thread.Sleep with the same millisecond value. The clamping of howlong stays as it is: out-of-range values become 5 before it is multiplied by 200, and 0 still skips the sleep.